Marking a Raldalin order as having its purchase bill created in the ERP currently affects every shop that holds the same orderId, not just the shop being processed. Order IDs can repeat across shops, so one shop's result overwrites another's IsAddBuyBill and ErpBuyBillNo. The update should touch only the given shop's order. Separately, filtering the order list by sync status does not work as intended and should filter on the actual sync-status column.

Today the method that records the purchase-bill outcome first looks up the RaldalinNewOrder row by orderId alone and then updates IsAddBuyBill and ErpBuyBillNo with the same orderId-only condition. The comment says as much: it covers every shop holding that orderId. When two shops share an orderId, the lookup succeeds on whichever row exists and the update changes all of them, so another shop's order can be marked as billed with the wrong bill number. The fix is to add shopID to both the existing-row check and the update's WHERE clause, passing the shopId the method already works with (probably a parameter; I should confirm). I am keeping the two-step shape rather than trusting the update's affected-row count, since the method already returns false when no row is found. Because the update runs on the same db after the lookup, shopID has to be added as a parameter again, just like orderId already is, and the comment should now describe a per-shop scope. I still need to check that every caller passes a real shopId.

The list query's sync filter uses the column p.sync. The intended sync-status column is issync, so the filter should use p.issync. It still applies only when param contains a "sync" key. A test should set up two shops with the same orderId, update one, and check that the other's IsAddBuyBill and ErpBuyBillNo stay unchanged. It should also check that the sync filter returns only rows whose issync matches.